The Exellio fiscal printer status reports paper state wrongly. NoPaper and LowLevelPaper read the wrong status byte and bits, so out-of-paper and low-paper conditions are missed or misreported. Both flags should reflect the printer's real paper state so that operators get correct warnings.

Right now NoPaper converts the second status byte (_byteStatus[1]) into a BitArray and returns bit 3. LowLevelPaper reads bit 0 of that same byte. The existing doc comments match this layout. For the Exellio device, though, paper state lives in the third status byte: bit 0 means paper is out and bit 1 means paper is running low. So both properties are reading unrelated flags. I'll point both at _byteStatus[2] and use bits 0 and 1. I'll also rewrite the summaries so they name the byte and bit.

I could switch to ByteExt.GetBit, which NoDisplay already uses. I'll keep the BitArray form instead, to limit this fix to picking the right byte and bits. The old comment on LowLevelPaper said the flag is only set while paper is present, and whether that still holds probably needs checking against the protocol. A test should build a status array with each bit of the third byte set on its own and confirm which flag comes true. It should also confirm that bit 3 of the second byte no longer sets NoPaper.